The hand-written render code across the client components is cluttered with redundant `(object)` casts. They appear on component parameter values, on the receiver passed to `EventCallback.Factory.Create`, and in places as double casts. This makes the render methods harder to read and review. The task is to remove these needless casts so the render trees read cleanly, with no change in behaviour: the same parameters, same callbacks, same re-render targets.

In the sucursal page's render method, the EditForm's `Model` parameter is passed as `(object)(Sucursal)`. `OnValidSubmit` is passed as `(object)` wrapped around a `RuntimeHelpers.TypeCheck<EventCallback<EditContext>>` of a callback built from the parent's `OnValidSubmit`. `AddComponentParameter` already accepts `object`, so both casts only add noise. The `TypeCheck` call is what matters, because it confirms at compile time that the value is `EventCallback<EditContext>`. I keep it and drop only the outer cast. The value that reaches the builder is the same reference or the same boxed struct, so the EditContext still tracks the parent's Sucursal instance and the submit behaviour is unchanged.

The same cleanup applies to the other components I'm touching. `EventCallback.Factory.Create` takes its receiver as `object`, so `(object)this` becomes `this`. The component stays the receiver and re-renders after the handler exactly as before. In the image component, `UserAttributes` goes into `TypeCheck` without the `(object)` and interface casts. That compiles only if its declared type already converts implicitly to `IEnumerable<KeyValuePair<string, object>>`, which I need to confirm. I also need to check that every `Create` overload still resolves to the same one, for example with `Action`, `Func<…,Task>` and lambdas. A build plus the existing render and bUnit-style tests should confirm this. A test should pin down that a valid submit still invokes the parent callback and that the form's model is the parent's object.